On the settings screen, the version row builds its label by asking the platform for version info every time the text is read, and it does so on each read. That info does not change during a session. The label should be worked out once and reused, and the other rows should not be touched.

The Text getter switches on Type. For every case not handled explicitly it interpolates "version " with GameRoot.Instance.Platform.GetVersionInfo(). The getter is probably read each frame while the settings list is drawn, so the platform call and a new string happen repeatedly. The default branch also means any unhandled type would get a version label, but I do not keep that behaviour. I'll store the string in a readonly field, versionText, and set it in the constructor only when type is ItemType.VERSION. The getter's default branch then returns that field.

Doing it once in the constructor is simpler than a lazy cache. It does mean GameRoot.Instance.Platform has to be ready when the item is constructed, and I still need to check where the items are created. Any non-VERSION type that reaches the default branch now gets null instead of a version string. A test should check that the VERSION text matches the platform's version info and that repeated reads don't call the platform again.